The codebase is full of redundant explicit casts that make simple expressions hard to read. Examples are `SelectedClips` cast to `IReadOnlyCollection<RuntimeClip>` just to read `Count`, pose lists cast to `IEnumerable<PoseKeyframe>` before LINQ, undo commands cast to `IUndoableAction`, and a process cast to `Component` just to dispose it. These casts should go so the code reads plainly and behaves exactly as it does now.

In this file, three places read `Count` on `_project.ProjectData.SelectedClips` through a cast to `IReadOnlyCollection<RuntimeClip>`. The clip-boundary check around `CurrentTime` does this, and so do two handlers that set `ActiveTake` to `Mode.Takes` and then remove the selected clips through `ClipMoveCommand.CreateRemoveFromTrack`. `FindKey` also casts `regionPoses.Poses` to `IEnumerable<PoseKeyframe>` before calling `FirstOrDefault`. All of these look redundant. The casts probably existed to pick one interface when the type offered several `Count` or enumeration paths. I still need to check the real type of `SelectedClips` and `Poses`. If `Count` is ambiguous across interfaces, or if it is implemented only explicitly, dropping the cast will not compile. If the type has its own `FirstOrDefault`, that method would be chosen over the LINQ one.

I prefer removing the casts to adding helper properties or local typed variables, because the goal is less noise and no new surface. The same cleanup applies in other files. `KeyframeView.Count` drops its cast. `process.Dispose()` replaces the `Component` cast, and the `Component` using alias goes with it. `HumanTrait.MuscleCount` loses its `(int)`. The `_actions.Add` calls lose their `IUndoableAction` casts, which only works if the `Create*` factories already return something assignable to that type. Behaviour should not change. Tests should confirm that an empty selection still skips the undo command, that a non-empty one removes every selected clip as a single `CommandSequence`, and that `FindKey` still returns null when no pose has a matching `Frame`.